The analysis setup code no longer matches the current library and progress APIs, so it won't build. It still passes named arguments the callees no longer accept: setActive when adding attribute columns during a reanalysis, and addLineBefore when posting progress messages. It also imports TACLibrary.FileConverter, which it doesn't use. The code should build again without changing what a user sees. Completion should be reported as a normal message, cancellation and failure as errors, and streamed algorithm messages as normal. Reanalysis columns should still be added in a batch, with a single change notification at the end.

When a reanalysis payload arrives, the code loops over its columns and calls Table.AddAttributeColumn with setActive: false, then calls Table.RaiseAttributeColumnsChanged once. The intent is clearly to add quietly and notify once. The table's flag is now called notify, so I'll pass notify: false. This is more than a rename: the loop relies on suppressing the per-column event, because the explicit raise afterwards would otherwise duplicate every notification. I still need to check that notify: false really suppresses the event in the table code.

Progress.AddMessage no longer takes addLineBefore. Its flag now probably marks the message as an error. The success message used false, and the cancel and failure branches used true. That old spacing choice lines up with severity, so "Analysis Completed Successfully" gets isError: false, while "Analysis Cancelled" and "Analysis Failed: " plus ex.Message get isError: true. I'm keeping named arguments rather than bare booleans so the meaning stays readable at the call site. The callback that forwards algorithm output calls AddMessage(msg, timeStamp). I'll add an explicit false there, presumably for isError, because the timestamped overload apparently needs the flag now. Whether any of those messages ought to count as errors is a separate question, and the callback gives no basis for deciding it here. The unused TACLibrary.FileConverter import goes. A companion file drops TACLibrary.Algorithms the same way.

Other callers of AddAttributeColumn and AddMessage elsewhere in the project probably need the same treatment, and I should look for them. A test should pin down three things. First, a reanalysis with several columns raises exactly one columns-changed notification. Second, completion ends with AlgorithmStatus.Success after a non-error message. Third, cancellation and failure both post error-flagged messages before finishing with Cancelled and Failed respectively.